The ordered hashtable in the common library behaves inconsistently. A value set through the indexer goes into the base Hashtable, so the indexer's getter, Count and the ordered key list never see it. Remove, Keys, Values and enumeration also bypass the insertion order. Callers treat it as an ordinary IDictionary, for example when looping over a prompt's Defaults. They need every standard member to agree with put and to keep insertion order.

Right now the class keeps its entries in two parallel lists, keyList and values. The indexer getter reads those lists, but the setter writes base[key]. The doc comment even admits that a value set this way is not returned by the getter, and Count only counts entries added through put. Keys, Values, Remove and GetEnumerator are not overridden, so they probably go to the inherited Hashtable storage, which is empty or out of step with the lists. Code that writes table["x"] = v, or that enumerates entries as DictionaryEntry (as the new multi-select form does with item.Defaults), gets wrong or missing data.

I want the lists to be the only store. The indexer setter will call put, so overwriting an existing key keeps its slot. Remove delegates to remove. Keys and Values return ArrayList.ReadOnly views of the lists. GetEnumerator copies the pairs into an OrderedDictionary under lock(this) and returns that dictionary's enumerator, so callers iterate a snapshot in insertion order and can change the table while looping. I could keep syncing the base Hashtable instead, but that still loses order. A test should set keys through the indexer, mix in put, overwrite one key, remove another, and check that Keys come back in order, that the overwrite keeps its slot, and that a removed key reads as null.